Every call into the shared managers (UI, fight, scene, audio, bag, skills, table data and others) goes through a singleton accessor named just `A`, as in `MonoSingleton<FightMng>.A` or `Singleton<BagManager>.A`. The name says nothing, is easy to confuse with the many other one-letter members in the codebase, and makes UI code such as the fight screen hard to read and search. Callers should reach these shared objects through a clear, conventional accessor, `Instance`, in every UI screen. Behaviour must not change.

The fight screen talks to the shared managers constantly. In `Start`, `reset`, `resetSkillShortcuts`, `resetItemShortcuts`, `addSkillSelectEffect`, `Update` and the click handlers, each reach goes through `MonoSingleton<T>.A` or `Singleton<T>.A`. This covers `FightMng`, `SceneMng`, `UIManager`, `AudioMng`, `BagManager`, `PlayerSkills` and `TableLoader`. The item row display near the top of the file does the same for `BagManager` names and counts. The logic is fine. The problem is that the accessor name carries no meaning.

What makes `A` costly is that it clashes with other members of the same name. In `resetSkillShortcuts`, `MonoSingleton<FightMng>.A.m_fightSkillList[num2].A` uses the same letter twice with unrelated meanings. The first gets the manager, and the second is a field on a skill entry. `resetItemShortcuts` calls `val3.A(val3.aag)` on an `ItemInstance`. Searching the project for "how is this singleton reached" gives mostly noise. Renaming the accessor to `Instance` follows the usual Unity and C# convention. It makes every call site read plainly.

I prefer a straight rename to adding an `Instance` property that forwards to `A`. An alias would leave two spellings side by side indefinitely, and the unreadable one would keep turning up in new code. The rename changes the static member on the generic `Singleton<T>` and `MonoSingleton<T>` base types. After that, every call site in the project has to follow, or the build breaks. That is useful, because the compiler will list every place I miss. The same mechanical edit is needed in `UIShare`, `UIBag`, `UIStore` and the other screens. I still need to check where the two base classes are defined and confirm that nothing reaches the accessor by reflection or by string name, since the compiler would not catch those.

The main edge case is scope. I must rewrite only the singleton accessor and leave the other members named `A` untouched. That includes `m_fightSkillList[...].A` in `dynamicCreate`, `setData` and the `m_defaultFightSkillID` assignment, and the `val3.A(...)` call on the item instance. A blind text replace of `.A` would corrupt these. So the edit targets the exact pattern `Singleton<...>.A` and `MonoSingleton<...>.A`, and I review any hit that does not match that pattern. Long single-line calls such as the `SkillShortcut.dynamicCreate` invocation hold several accessors at once (`FightMng`, and `BagManager` for `Gold`, `Silver` and `Gem`). Each one needs the rename while the argument order stays exactly as it is.

Nothing else about behaviour should move. Lazy creation, thread assumptions and MonoBehaviour lifetime stay the same, since the getter's body does not change, only its name. Registration with `UIManager` in `Start` still calls `regeditSceneReleaseUI` and `regeditLocalEvent` in the same order. The audio background still plays from `sceneConfig.c`. The `m_overWaitTime = 4f` assignment and the auto-fight toggle still write straight to `FightMng`.

For verification, the real test is a clean build of the whole project with no references to the old accessor left. A quick check would then open the fight screen and confirm a few things. The skill and item shortcut rows should fill as before, and the round label should update. Toggling auto-fight, escaping and clicking a skill or item should still reach `FightMng`. Opening the bag should still toggle the role info panel on the pet view. A search for `Singleton<` followed by `>.A` should then return nothing. A search for the skill entry's `.A` field should still show it intact.